The weighing-instrument calibration report looks up calibrator document links under the weighing-instrument parent type, so links attached to the calibrators are missed. They should be found the same way the other calibration reports now find them, so the report lists the right documents.

In the weighing-instrument section, the loop over alCalibrators passes ValtaRa.Constants.ParentTypes.WeighingInstrument to GetDocumentLinks. That type describes the instrument, not the calibrator, so the calibrator's own links are probably not matched. The other report sections now use ParentTypes.CALIBRATOR for calibrators and CALMODULE for modules. I'm switching this loop to CALIBRATOR so every report resolves calibrator links the same way. I'm keeping the per-code loop structure instead of rewriting it, which keeps the fix small.

Both loops declare arrReturnDocs as an array of ValleRo.BxData.RecordObj. The other callers pass GetDocumentLinks' result straight to AddRange, which suggests it returns an ArrayList. I'm retyping both locals as ArrayList so the assignments match. The module loop still passes ParentTypes.Calibration, and that needs a separate look against the CALMODULE convention. A test should check that a calibrator with a linked document shows that link in WEIGHTSETSDOCUMENTLINKXML.